The second facial analysis screen cannot be opened at all. As soon as it loads, several of its helper routines throw NotImplementedException, and its context fields are empty. Those fields are the current client, the sizing helper, and the disk and folder paths. A user who picks a client from the menu and opens the analysis should see that client's name and their most recent facial protocol table, with the counter showing position and total. They should be able to step back through older tables. Without this, the facial protocol history is unusable.

Right now every missing method on frmAnalisisFacial2 is declared with a ParamArray of Object and throws NotImplementedException. This covers AbrirConexion, All_Controls, CargarProtocoloEnPantalla, FiltrarUsuario, IconoCabecera and lcProcesarListado. Several fields are also plain Object with no value: UsuarioActual, gAnchoR, gImagenPrograma and gRutaAplicacion. Only gConOdontoLog is already tied to A.Conexion. So the first call during load throws, and anything that reads the client or the sizing object gets Nothing. The form never shows a protocol table.

Since the real bodies are not available, I write each one from how the form calls it and give it a concrete signature. AbrirConexion opens gConOdontoLog only when its State is not Open. That lets repeated calls do no harm. All_Controls takes a parent control and walks it recursively, setting ForeColor from ColorP.Obtenercolorletra. IconoCabecera has nothing to draw, so it is where CrearControles(Me) builds the declared controls, the same way the sibling forms do it in CargarIdioma or ConstruyelosControlesPanelTactil. lcProcesarListado clears the fields through mclsVariables.LimpiarControles(Me). FiltrarUsuario takes the usual sender and EventArgs and, with no user to modify, delegates to cmd_Buscar_Click.

The key one is CargarProtocoloEnPantalla. It points zTablaHistoria at Dt_TablaProtocolo and sets zRegistroActual to 0. It hides btAntef, because at the first record there is nothing newer, and then calls CargarRadios to paint the row. This relies on Dt_TablaProtocolo being ordered newest first. That ordering comes from the query that fills it and still needs a look. If the order turns out to be ascending, index 0 would be the oldest table and the test would fail. I also want to confirm that CargarRadios and the counter label handle an empty table without indexing row 0.

For the context fields I bind to the menu's shared state. gAnchoR becomes a typed Utilidades.Redimensionar from A.Tamaño, gImagenPrograma comes from A.Disco, and gRutaAplicacion from A.Carpeta. UsuarioActual becomes an anonymous object whose ID is A.codcliente, so the late-bound UsuarioActual.ID reads the chosen client. These are field initialisers, so A.codcliente is read when the form is constructed, not when it is shown. The caller must set the client first. That is how the menu works, but it is worth keeping in mind.

A test should insert a client and two protocol rows with different dates and field values, set A.codcliente, and create the form. It should then check four things: the client label shows the full name, the radios and checkboxes match the later row, the counter reads "1 de 2", and clicking btSgtef moves to the older row's values. That pins down the ordering, the starting index, and that the whole load path now runs without throwing.